The scoring code in ScoreManager is cluttered with explicit numeric casts that the compiler already performs on its own: in the per-frame score accumulation and in the leaderboard reporting methods. They make the arithmetic harder to read and review. Please tidy these expressions so they read naturally, with no change to how scores accumulate, display or get reported.

Each frame, when neither invincible nor swift is set, the score grows by Mathf.FloorToInt(Time.deltaTime * decimals * multiplier). Swift doubles the factor and invincible triples it. Each result is cast to float before adding, and multiplier is cast to float inside the product. Since Time.deltaTime is a float, the product is already float, and adding an int to what is probably a float score widens implicitly. So both casts are noise. The same holds in ReportScore and ReportScoreNR, where the int is cast to long for Social.ReportScore. int to long is an implicit widening.

I'll drop only those casts and keep the branch order, the multipliers and the FloorToInt flooring exactly as they are, so that the per-frame increments stay the same. I'll also leave the PlayerPrefs write and the leaderboard IDs alone. One thing to confirm is the declared type of score. If it turned out to be an int, the existing float addition would not compile, so it is almost certainly float and the implicit conversion holds. A quick check should confirm that identical deltaTime, multiplier and flag inputs give the same score and the same reported value as before.